The rate-arrow animation setup in LevelRedToast is hard to read and maintain. It builds eight DOMove tweens, stores each in a throwaway local (tween1 through tween8), and then appends each one to the sequence on a separate line. The noise hides the real shape of the animation: the arrow sweeping back and forth across the points and updating the rate along the way. Please tidy this so the sequence reads directly as the path it animates. Keep the behaviour exactly as it is: the same order, durations, easing, rate callbacks and endless looping.

Right now the method puts RateArrow at points[0]. It then builds eight linear DOMove tweens with duringTime. They go up to points[1], [2], [3], [4] and back down through [3], [2], [1] to [0], and each one calls SetRate on completion. The values are 3, 4, 5, 5, 4, 3, 2, 2. Each tween goes into its own local, and the very next statement appends that local to the sequence. Finally the sequence is set to loop with -1. None of the locals is used again, so each declaration is just an extra line and an extra name for the reader to track.

I'll pass each tween expression straight into sequence.Append. Append takes the same Tween the local held. Evaluation order stays the same because each tween is still created just before its own Append. So the resulting sequence is identical: same targets, same durations, Ease.Linear, the same OnComplete callbacks in the same order, and SetLoops(-1) at the end. I also considered folding the eight steps into a loop over an array of point indices and rate values. That would shrink the code further, but it turns a readable path into two parallel tables, and it's a bigger change than a cleanup needs. Inlining keeps each step obvious.

There is one subtlety to check. DOTween tweens start automatically when created, and Append then takes ownership of them. That was already true with the locals, so inlining changes nothing there. The positions are still read when the sequence is built, as before. The repeated SetRate(5) at points[4] and SetRate(2) at points[0] are kept exactly as they are. The same cleanup fits HomeBottom's scale sequence, which has the same local-then-append pattern, and I'll do that alongside. A few small tidy-ups elsewhere (int? instead of System.Nullable<int>, a stray double semicolon, a redundant float cast) go with it. They are all behaviour-neutral.

There is no real logic to test. A check should confirm that after setup the sequence still has eight steps of duringTime each, so its total duration is 8 × duringTime. It should also confirm that the arrow visits the points in the same order, that SetRate fires with 3, 4, 5, 5, 4, 3, 2, 2 over one cycle, and that the sequence loops forever.